The rail lesson at the academy only ever starts because tests switch its quest on by hand. A new player who sails to the academy on the map should get it on their first arrival, and only on that first arrival.

Lesson 4, ammunition, also misbehaves when the academy was reached by sailing. The academy's sea loads, but the game still acts as if the player were in town. The pirate should be a hostile enemy fought on the normal fight panel.

Both lessons should work through the real arrival path, not only a direct town entry at game start.

Today `TakeLesson` puts the player in the academy by calling `GameScene.Start()` and then `GameScene.EnterTown("Town_Academy")`. The rail test does the same, then calls `Events.Singletone.EnableQuest("t_quest_1_rail")` and waits two frames. Those tests prove the lessons work once started. They say nothing about what a real player sees after sailing to the academy. In that case nothing enables the rail lesson. Taking lesson 4 after arriving by sea probably leaves the town state behind once the academy's sea has loaded.

I want the tests to arrive the way a player does. A helper, `ArriveAtTheAcademy`, starts on the map via `SeaTimeTests.OnTheMap()`. It then sets both `ShipPoint.position` and `ShipPointVirtual` to the position of the academy event's first visual component, calls `Ship_Map_TimeGoStop` to go out to sea, and waits 60 frames. `TakeLesson` gets a flag to use this path. Its default keeps the old direct entry, so the other lessons' tests are untouched. The rail lesson is then driven by a first-visit event. After arrival the test checks that `Events.Town_Event` is the academy's event, that the first-visit event's `ENABLE` is back to 0 so it fires once, and that a `TutorialQuest1_rail` exists. The rest of that test, about the highlight and the quest button being the only interactable button, stays as it was.

For lesson 4 the town has to be left properly when the lesson moves the player into AcademySea. The exit logic in `TownDetector` is written inline inside its range check, under `if (Events.InTown)`. It calls `Call_BACK` if the back button is up, clears `Town_Event`, `Town_EXE` and all the `InTown_*` service flags, hides the DLC town upgrade buttons, plays the discover music, resets the mobile help data and saves. I could copy that reset into the lesson code. It would drift the first time someone adds a service flag, though. I prefer to lift it into a public static `Exit_TOWN` and have the detector call that. The detector keeps its exact behaviour, and the lesson can leave town the same way sailing off does.

There is a knock-on effect. The second academy test class enters the academy for later lessons. With a first-visit lesson in place, the rail tutorial would take over the panel there. That setup must mark the first visit as already done by setting the event's `ENABLE` to 0 before entering.

In the lesson 4 test, taken by the map, I pin several things down. AcademySea must be loaded, and `Events.InTown` must be false. The single non-player ship must have `FracIndex` 100 and be the same object as `NewControlling.EnemyInAGR`. `UI_fight` must be active. The existing checks stay: the spawn distance between 5.9 and 6.1, sail HP at a fifth of the maximum, and the stocked ammo.

One edge I keep in mind: `Exit_TOWN` saves the game. Calling it during the lesson's scene change probably writes a save mid-transition. The test's check that `GameScene.Exceptions` stays empty should catch it if that goes wrong.